Several method and variable names in the game's controller and level management code are misspelled, among them LevalAddOns, SetSpinPendulam, initializeLevelBarcket, a local array named Barcket, and checkResetCOunt. The typos make the code harder to search, read and review, and they invite new mistakes when people type the names by hand. Correct the spellings everywhere they appear. Game behaviour must not change.

In GameController, the private method LevalAddOns sets up each level's extras. Going by its comment, it clears spin, obstacle and wind first, then adds the swinging throw for levels 6–10, the obstacle for 11–15, wind for 16–20, and wind plus a random extra above 20. It is called from the previous-level handler, from Goto_nextLevel and from the start routine. SetSpinPendulam is called from two of its branches. I want to rename these to LevelAddOns and SetSpinPendulum. In LevelManager I want to rename initializeLevelBarcket, its local Barcket array and checkResetCOunt. These are pure renames: every call site changes with its definition, and no logic, condition or level threshold changes.

I'm renaming in place and not adding correctly spelled wrappers next to the old names. Both GameController methods are private, so their callers all live in this class and a wrapper would only keep the typo alive. initializeLevelBracket and checkResetCount are public, so before renaming them I still need to search the project for other callers. I also need to check the scenes and prefabs for UI events or SendMessage strings that name any of these methods by hand, because the compiler won't flag those. There is no logic to test. The check is that the project compiles and that walking levels forward and back still turns on the same add-ons as before.